When the room grid is built, each practitioner's entry is supposed to match the practitioner's column header, and the column is found by that header text. Today the name used for the match is never the name in the current display language. In English, for example, it takes the Chinese name, while the header shows "Dr Chan". As a result the practitioner's column can't be found and the room grid comes out wrong. The name should be the one in the current language, and the other languages should be used only when that one is empty.

Inside the loop over dtRoom_CMP columns from index 2, when a row's staff_id matches a practitioner in dvStaff, strStaff is picked by a Select Case on msLang. For "tc" it takes staff_name_sc and falls back to staff_name_en. For "sc" it takes staff_name_tc and falls back to staff_name_en. For "en" it takes staff_name_tc and falls back to staff_name_sc. None of these branches reads the name in the language being shown. The code just after this finds the staff column by its header text, so strStaff has to equal that header. The headers carry the name in the current language, as generatePrintTimeTable builds them and as the timetable shows "Dr Chan" in English. A practitioner with a name in every language is therefore never matched.

I will read staff_name_ plus msLang first, and run the existing Select Case only when that value is empty. That keeps the fallback order the code already has for a missing name, rather than inventing a new one. I could rewrite the three branches so each reads its own language first and then falls back, but the existing branches already encode the fallbacks the header builder relies on, so I will leave them untouched. One edge case needs attention: msLang is assumed to be one of "tc", "sc" or "en". Any other value would make reading staff_name_ plus msLang throw instead of quietly leaving strStaff unchanged. The other header builders probably make the same assumption, but that still needs a look.

Tests should load the seed day in room mode with the language set to "en" and check that each practitioner's registrations land under the column headed with the English name. A second test should blank one practitioner's name in the current language and confirm that the fallback name still finds the column.